DetectionModel exposes two marker strings, "_PRQ_" and "NetFx", under the opaque names SkipMagic0 and SkipMagic1. Code that sorts detected package ids and plan regions checks against them in many places, and the names give no hint of which is which or why those ids are skipped. Readers of the plan, the detection handlers and the tests have to look up the values each time. The wanted outcome is descriptive names that say one marks the prerequisite region or package ids and the other marks the .NET Framework ids. Behaviour and the string values must stay the same.

Right now the plan model adds a special region for prerequisite countries keyed by DetectionModel.SkipMagic0, whose value is "_PRQ_". Several loops over Collection skip both SkipMagic0 and SkipMagic1: the exclusion and detection passes, the string builder, and the trait-based request application. The comment above the region-name switch also mentions SkipMagic0. In the detection service, the package, feature and complete handlers use StartsWith on the same two markers to route ids to Prereq or to Data. The behaviour is fine. The only problem is that "Magic0/1" says nothing about meaning.

I plan a straight rename in DetectionModel: SkipMagic0 becomes PrerequisitePrefix and SkipMagic1 becomes NetFxPrefix. The returned strings stay "_PRQ_" and "NetFx". I am not changing these into consts or an enum, because the call sites treat them both as dictionary keys and as StartsWith prefixes, and the string properties already work for both. SkipMagic2 ("SDS2") stays as it is for now. Its role is less clear from the code around it, and giving it a guessed name would be worse than leaving it alone. I also want to keep this change scoped to the two markers that are understood.

The call sites I have to update are the region creation and insertion in ReadPlanModel, the three skip checks, the condition in the request-applying loop, and the two comments that name the old identifier. In the detection service I update the three StartsWith pairs. While I'm there I fix the SubscribEvents typo to SubscribeEvents, both at the definition and at the single call in RunDetection. The test that indexes Collection by SkipMagic0 also needs the new name. Anything else in the project that still refers to the old properties will fail to compile, so a clean build will confirm that no reference was missed.

There is nothing new to test for behaviour, because the strings and the logic stay the same. The existing test already covers the main point. After ApplyRequestToRegion(AlwaysLocal, Absent), the prerequisite region, now found through PrerequisitePrefix, should still have AtPresent equal to None, which shows that the skip still protects it. If the test passes without any other change, the rename kept the key value that ReadPlanModel uses.